Several enemies misbehave once a chase starts or ends. A guard that has been killed still notices a moving player nearby, and a patrol officer who was running keeps sliding along after falling dead. A guard that notices the player within reach does not finish one clean attack swing. The dog gives up chasing when the player steps out of reach, including after it has been hit. The alerted horse keeps replaying its alert sound. Each enemy should react once and correctly, and dead enemies should not react at all, so that encounters feel fair and predictable.

In Enemy_Behaviour, Update runs close-range detection and movement only when Player.gameObject is not null. It never checks EnemyHealth. So a guard whose health has been set to zero still runs detection and can switch to Alert. A patrol officer that was in the Running state keeps moving during the death delay before it is destroyed. The fix is to also require EnemyHealth > 0 before any of that logic runs. I will extend the existing notice theory with an optional Dead parameter and add one row: the same distance and stick input that normally alerts the guard, with the guard killed first, must not produce Alert. For the officer, I will alert it, confirm it is Running, kill it, and record its position. It must not move during the 2.4 s before it disappears.

The method that starts an attack calls StopCoroutine(Attack()) and then StartCoroutine(Attack()). Passing a new enumerator to StopCoroutine does not stop the instance that is already running. Each re-entry therefore stacks another Attack loop, and the BatAttack bool probably gets set and cleared out of step. Calling StopAllCoroutines before starting Attack ends the old loop for certain. Switching to the string form would also work, but the other Attack call sites would then need the string form too, so stopping everything is simpler. The edge case is that other coroutines on the guard are cut as well. Since the guard is committing to an attack, that is probably what we want, but the alert-related coroutines still need a look. The new test puts the player 2 units in front of Guards[1] and nudges the stick so the guard notices. It asserts that Alert_Chk is set, that BatAttack is true after 0.5 s, and that it is false again 0.7 s later: one cycle, no restart.

DogBehaviour resumes chasing only when Run_Chk is true and Speed exceeds 2.15. After an attack, Run_Chk is probably false and Nav.speed has been set to 0. A player who backs off then leaves the dog standing. I will also allow resumption when Alert_Chk is set and Nav.speed is 0. Separately, Stay_Idle is started by value, so Alert cannot cancel it. A pending idle could then override the run animation. I will start it by name and stop it by name in Alert. The dog test will move the player farther away mid-chase, check that "run" is still playing, and check that the dog closes to between 2 and 2.15 units. It then hits the dog once, moves the player 4 units further, and checks that the dog closes in again before the remaining hits.

Horse_Controller's DetectPlayer checks distance every 0.5 s and calls Alert whenever the player is within 10 units. It does this even after the alert has disabled hoMove, so Alert and probably its sound repeat. Requiring hoMove to be enabled stops that. After one more second, the test asserts that HorseSounds[3] appears exactly once in the AudioSource's played list. The idle clip also has to respect Constants.isSoundOn() so it does not pollute that list.

Outside this file, Watch_Tower has the same stop-by-value bug for Generate_Arrow. I will switch it to name-based start and stop. The level test that continues after a failure and lets the timer run out covers that path, with all guards and the officer killed.

Taken together, the tests must pin down single reactions: a dead guard does not alert, a dead officer does not move, a guard makes one attack swing, the dog keeps chasing, and the horse plays its alert sound once.